The rule for where enemy waves spawn is written twice, once in each game mode. Both copies centre on the player, or on the nearest point of the play area when the player is outside it. Both modes should share one definition so they cannot drift apart.

In this mode's wave spawning, the centre is worked out inline. It takes PlayerList[0].PlayerShip.Position, and if its squared length is over 2.2e+07 it normalises the vector and scales it to 4690. Another game mode has an identical private GetSpawnCentre with the threshold written as 22000000f. These are the same value in two spellings, which shows how easily the copies could diverge. I will move that helper into the shared base class as a protected method and call it from both modes. I am not keeping a second copy or passing constants around.

Behaviour should stay the same. The do-loop still adds 500–999 units per axis with a random sign and rerolls until the point is inside the area. I am folding the old centre comment into the loop's comment. A test should check that a player beyond the boundary gets a centre of length 4690 along the same direction, and that a player inside keeps their own position.